The daily bonus code gives its local DateTime variables vague placeholder names: "myDate" and "myDateTime". One of them stands for the current moment, and another for a specific day in the weekly countdown. A reader has to trace each one to learn what it holds. Please rename them so the names say what they represent. The date logic and the timer behaviour should not change.

In the getter that lazily sets "NextBonusDate", the local "myDate" holds the current unbiased time from UnbiasedTime.Instance.Now(), and one day is added to it. In CalculateBonus, "myDateTime" also holds the current time, and its Date is compared with nextBonusDate.Date. In the popup timer loop, a second "myDate" holds a different thing: a day counted forward from nextBonusDate.Date by i - (weekDay - 1). The current time is then subtracted from it and the remaining time formatted as hours, minutes and seconds. The same name is used for "now" in one place and for "a target day" in another, which is misleading. I'll call the current-time locals "now" and the loop's target "day".

This is a pure rename inside local scopes. Each variable lives inside its own method or block, so "now" appearing in both the getter and CalculateBonus does not clash. I still need to check that no field or property called "now" or "day" exists in the class, because a local with that name would silently shadow it. CalculateBonus also calls UnbiasedTime.Instance.Now() again in its else-if branch. I'll leave that call alone so behaviour stays exactly the same. No test should need to change. Any existing checks on canClaim and the timer text should still pass as they are.